The neutral view model's external-event action is hard to read. The service that fetches Garriria element types sits in a local named `constservice`, which says nothing about its role. The storage loop sets a `lod` variable that nothing reads, and it puts the deserialised system in a vague `obj`. Readers get the wrong idea of what these values are. Please tidy this code so the names describe their contents and the dead local goes away. Behaviour must stay exactly the same.

Inside the delegate passed as `ActionToExecute`, the code fetches all Garriria element types through a service resolved from `ServiceLocator`. It posts progress messages through the captured `SynchronizationContext`. Then it loops over `elementsWithStorage`, and for each element it extends it to `GarririaElementStorage`, deserialises `store.JsonObject` into a system, and calls `Model.Types.ParameterLogic.ProcessNeutral`. The local `lod` holds `store.CurrentLOD`, but nothing reads it, because the call reads `store.CurrentLOD` directly. `constservice` looks like a leftover name that means nothing here. `obj` hides the fact that it is the system rebuilt from stored JSON.

I'll rename `constservice` to `elementTypeFetcher`, since its only use is `FetchAllGarririaElementTypes`, and rename `obj` to `storedSystem`. I'll delete `lod` outright. I could instead keep `lod` and pass it to `ProcessNeutral`, but that adds a name for something read once. Passing `store.CurrentLOD` inline is already clear and is exactly what runs today. Reading the property once more or once less makes no difference here, because `store` is not changed between the two points.

Every change is local to this method, so no other code needs touching. The service resolutions, the context posts, the deferred query counted and then enumerated, and the counter and progress logic all stay as they are. No new test should be needed. Any existing test of the neutral processing flow should pass unchanged: `ProcessNeutral` still gets the same deserialised system, the same current LOD, element, document and `neutral` arguments, and in the same order. A build that checks there are no leftover references to the old names is enough to confirm the rename.